The rotary axis plane choice that lets the user enter a custom axis direction is being renamed to OTHER. The parameter dialog must still enable the axis 4 and axis 5 vector entry panels for that choice, so custom axis vectors can still be entered.

Right now the dialog's setup method enables `_axis4VectorPanel` only when `plane4` is `Param.RotoaryAxisPlane.Arbitrary`. It enables `_axis5VectorPanel` the same way, based on `plane5`. Every other plane value leaves the vector panels disabled. Once the enum member becomes `OTHER`, these comparisons no longer compile. They have to name the new member, and the meaning stays the same: only the free-direction plane unlocks the vector fields. I could keep `Arbitrary` as an alias with the same value. I'd rather not, because two names for one value make enum name formatting and parsing ambiguous.

Other places still need a look. The enum definition itself changes. Any combo box or list built from the enum names now shows the new name. Any code that stores or parses the plane by its name probably breaks on settings saved under the old name, so I need to check whether such stored settings exist. The `axis5GroupVisible` handling and the culture-dependent offset text stay as they are. A test should check three things: choosing `OTHER` for either axis enables that axis's panel, every other plane disables it, and the two axes are evaluated independently.